A payer whose payment status is ATTENTE or REMBOURSE is shown as "Autorisé à combattre" even when the authorisation flag is not set. The label should appear only for paying fighters who are actually authorised; otherwise the real payment status should show. This avoids misleading staff.

Right now the converter reads the third binding value into `autorise`, accepting either a true bool or a non-zero int. It then ignores that value. Any paying participant whose `statut` is "ATTENTE" or "REMBOURSE" gets "Autorisé à combattre". The comment even says the flag is not checked. So a waiting or refunded payer who has not been cleared reads as cleared. Every other case falls through to `StatutPaiementEnum_Extension.ByValue`/`ToString`. The fix is to require `autorise` in the same condition. Unauthorised waiting or refunded payers then drop to the normal status label. That keeps the existing parsing of the flag and needs no new branch.

The weighing converter in the other app has the same shortcut, using `autoriseCombattre`. It needs the same guard so both screens agree. Tests should cover several cases. ATTENTE and REMBOURSE with the flag as true, or as int 1, should give the authorised label. The same statuses with the flag false, 0, or missing should give the enum's text. A non-paying participant should never get the authorised label.